When a ValueItem is put into a value item collection with Insert rather than Add, it does not get the collection's owner and keeps whatever owner it had before. It should end up attached to the collection it was inserted into, the same way Add attaches it. Otherwise inserted items are tied to the wrong owner, or to none.

Right now Add sets vi.m_owner to the collection's m_owner and then calls InnerList.Add. It has to do this by hand because going through InnerList bypasses CollectionBase's OnInsert. Insert also goes straight to InnerList.Insert, but it never sets the owner. The comment in Add even admits that inserted items keep their old owner. So any item placed with Insert at an index stays linked to a previous owner, or to null, and anything that later reads m_owner on that item probably sees the wrong grid or column.

The smallest fix is to assign m_owner in Insert before calling InnerList.Insert, exactly as Add does. The comment in Add then needs updating so it says both paths set the owner. I could route everything through List so OnInsert runs, but that would change how Add and Insert behave today, so I'm keeping the explicit assignment. The parallel ValueItem collection in the other file has the same gap. It needs the same fix there, setting vi.C1Collection to Owner inside Insert.

A test should insert an item that already belongs to another collection into a new one at some index. It should then check that the item's owner is now the new collection's owner, and that the item sits at that index.